In the account selector, every linked account is shown as if it could never be swap-free. The short details line gives live/demo, balance, currency and leverage, but not whether the account is hedging or netting. Users who now pick these options when opening an account cannot tell accounts apart in the selector. The row should show the real swap-free state and the account mode.

LinkedAccountViewModel wraps a LinkedTraderAccount from the accounts services namespace. IsSwapFree is hard-coded to false. ShortDetailsText joins "Live"/"Demo", Balance formatted N2, DepositCurrency and "1:" plus Leverage. The root cause is the model: the service-local LinkedTraderAccount probably carries no swap-free flag or account type, so the view model had nothing to read. The account-creation controller now sends accountType and isSwapFree to the server and deserializes a CIdTraderAccount back. So I'll take the domain CIdTraderAccount here too. I'll read Account.IsSwapFree and Account.AccountType straight from it rather than adding fields to the old service model. I won't keep a separate copy, because that could drift.

In ShortDetailsText I'll append " · Netting" when AccountType equals AccountType.Netted, and "Hedging" otherwise. That means any type other than Netted reads as Hedging, which I should confirm is acceptable if the enum has other values. The other parts of the line stay as they are. Title and TitleWithBrokerName still use AccountName, TraderLogin and BrokerTitle, so the domain type must expose those. Whatever builds these view models must now pass a CIdTraderAccount. TradingAccountViewModel is moving to it as well, and ShareAccountDialogViewModel to ICIdTraderAccount. Tests should pin the exact details string for a netted and a hedged account, and check that IsSwapFree mirrors the account for true and false.